Logging an upcoming game event is too verbose. The GameEvent constructor requires the important, bypassOccurred and values arguments even when they have no meaningful setting. AddUpcoming only accepts values as a prebuilt array. Callers should be able to skip those arguments and pass any values inline.

Right now the GameEvent constructor takes important, bypassOccurred and values as required parameters. Only affectsPlayerMilestone and missionIdRankLookup have defaults. Every call site has to spell out false, false, null just to reach the optional tail. AddUpcoming already defaults important and bypassOccurred, but it takes values as a plain string[] defaulting to null. It then forwards everything to the constructor, so that constructor remains the verbose entry point.

I'll give the constructor defaults of false, false and null for those three. In AddUpcoming I'll turn values into a params string[], so callers can list strings directly after the flags. AddUpcoming then gets an empty array instead of null when no values are passed. Whatever reads Values later probably needs a look to confirm it treats an empty array the same as null. Adding overloads is an alternative, but defaults keep a single signature. Other call sites, including the enum renames that come with this, need to compile against the new forms. A test should check that AddUpcoming with no values and with inline strings records the expected Values.